The shared Pro64 network and file IO libraries have renamed their execution-mode and validation-status values and changed how a project is transferred from the network manager. The project-handling module in IxsaBex no longer builds against them. The module should build again and keep behaving as it does today: the same warnings and error texts for each validation result, the same online and offline decisions, and the same save, save-as and close flows. Path splitting should stop hard-coding the backslash, so project files can be handled in offline tests and tools.

Right now this module checks `NMI.ExecMode` against the old mode names: `BACKGROUND_MODE` when loading and closing, and `READ_MODE` then `FOREGROUND_MODE` around rebuilding the device list from scene zero. It also reads validation results through the old `ValidationStsType` names, with `TEST_FAILURE_BOUNDARY` as the split between codes that may proceed and codes that close the project, and `VALID` as the lower edge for warnings. The libraries now expose `API_EXEC_LIVE_MODE`, `API_EXEC_LOCAL_MODE` and `VALIDATION_*` names, so every comparison and every `Case` fails to resolve. The rest of the application moves to the same names, for example `COMMUNICATION_MODE` becomes `API_EXEC_LIVE_MODE` in the parent form, so I keep this module consistent with it.

I want an exact one-to-one mapping, not a rethink. The load path keys off `API_EXEC_LIVE_MODE` where it checked `BACKGROUND_MODE`, and `CloseProject` clears the NIM list only when not live. `TEST_FAILURE_BOUNDARY` becomes `VALIDATION_ERROR` and `VALID` becomes `VALIDATION_SUCCESS`. The `<`, `>` and `>=` tests stay as they are, so warnings still fall strictly between success and error. One detail needs care. The failure branch had its own `Case VALIDATION_ERR`, and in the new set that code is `VALIDATION_ERROR`, the same value I now use as the boundary. It still lands in the failure branch because the test there is at or above the boundary, so "Validation error occurred." keeps appearing for it. The save-code check in the save-anyway flow uses the same two bounds. The warning and error `Case` labels each map to the renamed member whose message matches the text already there. The text itself stays the same.

The device-list rebuild is the unclear part. The old code set two different modes on each side of `CreateNimDeviceList`. The new enum probably folds both into `API_EXEC_LOCAL_MODE`, which is also what the offline transition module now sets at both points. I set the same value twice to keep the bracket's shape. Whether `CreateNimDeviceList` needs anything stronger, such as the supervisor mode the new offline test uses to write read-only master flags, still needs a look in the file IO library. The comments around these spots still name the old modes, and I should bring them up to date.

`TransferProjectFromNIM` is now generic, so the call in `PostProjectTransferProcesses` has to pass `Project_XML_Class` as its type argument. The `IxsaBex.UploadDownloadDialog` import should go, because this module probably needs nothing from it. I should confirm that nothing here still refers to an unqualified member of it.

For paths, I replace the literal backslash in `LastIndexOf` and in the joins with `IO.Path.DirectorySeparatorChar`. On Windows that is still a backslash, so the results do not change. It also removes the culture-sensitive string overload in favour of the char overload. I stay with the existing split logic rather than switching to `Path.GetDirectoryName` and similar helpers. Those treat root paths and the alternate separator differently, and that would shift results for paths other than the documented worked examples such as C:\Shows\Gala.nmp. One edge case stays: a path with no separator still gives -1, which `GetProjectFileName` already tolerates, but the load and save-as splits do not. I only update the comments that say "backslash".

A test should pin down a few behaviours. Warning codes between `VALIDATION_SUCCESS` and `VALIDATION_ERROR` still prompt and can be overridden. `VALIDATION_ERROR` itself takes the failure branch with its own text. The file-name split of a project path gives the same directory, name and stem as before. The new offline file IO tests, which save and reopen a project in local mode through the generic transfer, cover the library side. This module's decisions could be driven the same way from an offline network manager.